The style-building methods in the map entity classes, such as GetSymbolVectorStyle and the bitmap symbol style method, store each new style in a local variable only to return it on the next line. I'd like these simplified so the code reads more cleanly, with no change in behaviour.

At the end of the bitmap symbol style method, the code builds a BitmapPointStyle from SymbolBitmapName, the chosen BitmapStyles value, the converted colour and SymbolBitmapSize. It assigns this to a local named result and returns it straight away. GetSymbolVectorStyle does the same with a SimpleVectorPointStyle built from SymbolCharacter, the colour and SymbolVectorSize. The temporary adds nothing. It is not checked, logged or reused, so returning the constructor call directly is equivalent.

I'm keeping the color locals. Each holds the ConvertWin32ToARGBOpaque result that goes into the constructor, and it keeps the argument lists readable. The same tidy-up applies to the region and text style methods and to a catalog search return in the controls code, so I'll make them match. The constructor arguments and casts stay exactly as they are, including (double) on the sizes and (short) on SymbolCharacter. Nothing new needs a test. The existing behaviour should come out identical, meaning the same style type and the same colour and size for given entity values.